The host's simulated click on a UI object sends pointer enter, down, up and click, but never a pointer exit. Components that react to hover, such as a Button's highlight, stay in their entered state after a scripted click. The simulated click should leave objects as a real pointer would, entered and then exited again.

Today Host.Click finds the GameObject by path and walks its handlers in order: enter, down, up, then click. A Button's OnPointerClick fires onClick, so the action itself works. Nothing ever calls OnPointerExit, though. Any component that tracks hover state (a Selectable's highlight, tooltips, custom enter/exit pairs) thinks the pointer is still over it. Repeated scripted clicks then build on stale state. The simplest fix is to finish the sequence with an exit pass over IPointerExitHandler components, reusing the same event data. This follows the pattern the method already uses. I could add a separate hover or exit entry point, but callers of Click expect a full, self-contained gesture, so closing it inside Click fits better. I'll also update the comment so it lists exit.

Exit goes after click, so onClick still runs before hover state clears. A test should click a Button through Host.Click and check that onClick fired once. It should also check that a component implementing both enter and exit sees the pair balanced, in the order enter, down, up, click, exit. Any docs or callers that assume hover persists after Click probably need a look.